Archers do not train properly at the Archery Target, and the Ballista does not reliably shoot enemies in its target zone. An archer assigned to a built target should gain experience from shooting at it. A ballista loaded with a bolt should fire at an enemy inside its target zone and hit it. Both are core defence features. Players build these structures expecting them to work. Without working hits and detection, archery training and ballista defence are broken. A play-through test should be able to confirm both behaviours.

In the structure definitions, the Archery Target is registered through Add with only an ArcheryTarget component, and the box collider it ends up with is left at whatever default Add gives it. That default probably does not match the small target mesh, so arrows aimed at the target miss it or strike the wrong spot. I want the collider to sit on the target itself. Add returns the prefab, so I can take its BoxCollider there and set the center to (0, 0.2, 0) and the size to (0.2, 0.4, 0.2). That is a short, narrow box rising from the base.

The ballista and its bolt have a different problem. The bolt is a trigger BoxCollider with an Arrow component but no Rigidbody. The ballista's TargetZone child has a BoxCollider and a TriggerZone, but the ballista has no Rigidbody either. In Unity, trigger callbacks only fire when at least one of the two colliders has a Rigidbody. Enemies and the target zone are probably both static from the physics engine's point of view, so nothing registers. I plan to add a Rigidbody to the bolt, and a Rigidbody to the ballista's TargetZone child so the zone collider belongs to a rigid body. The new humanArrow prefab elsewhere follows the same pattern: Arrow, BoxCollider, Rigidbody and a trigger collider. That keeps the two consistent.

One risk needs a look. A default Rigidbody uses gravity and is not kinematic, so the target zone could fall or be pushed around, and the bolt could drop instead of following Arrow's movement. I need to check how the components are set up or whether they need setting to kinematic. The tests should pin down two outcomes. An archer with a bow and arrows gains XP at a built Archery Target. A ballista loaded with a bolt from the stores shoots an enemy in its zone.